The test scene setup is copied around: several test classes build the same wide ground box by hand, and the player and level-piece tests each keep their own nearly identical helper for "hero standing on the floor in a level". One shared setup should serve every suite, so floor changes happen in one place.

Today the Scene helper offers Start, Camera, Make and Player, but no floor. Every test that needs ground calls Make with the name "Ground", position (0, -5, 0), size (200, 2, 10) and tag "Ground", then adds a BoxCollider. PlayerTests wraps this in OnGround, which runs 0.5 s. LevelPieceTests wraps it in Walker, which runs 0.3 s. WalkInTests repeats the bare line. I'll put two helpers in Scene: one that builds just the floor, with its top at y -4, and one that starts a level, adds a camera and the floor, places the hero at the origin and settles him. Some tests still need a custom order, such as extra GUITextures or the intro flags set before running. Those keep their own sequence and call only the floor helper.

The two private helpers disagree on settle time, so I have to pick one. I'm taking Walker's 0.3 s, which means the PlayerTests cases that used OnGround now settle for less time. That should still be enough for a hero spawned at y 0 to land on a floor at y -4, but I need to check that the deaths, lives and mode tests still behave the same. Once the shared helpers exist, both private ones go away.